The GUI controller keeps a count of how many enemies have been taken out of the scene, but the private field that holds it is called `remain`. That name says "enemies left", which is the opposite of what it stores. Every bomb-spawn threshold in the level switch, the debug logs and the enemy counter on screen read this value, so the misleading name invites wrong edits to those thresholds. Please give the field a name that says it counts killed enemies, and fix the nearby comments to match. Game behaviour must stay exactly the same.

Right now the enemy display block sets `remain` to `GameController.TotalEnemies` minus the number of objects tagged "Flesh", then writes `TotalEnemies + "/" + remain` into `enemiesText`. So with 12 total and 5 still tagged, the field is 7 and the text reads "12/7". The field counts enemies that are down. A comment there already has to warn that it "counts enemies down, not enemies left". That warning exists only because the name says the opposite.

The trouble is that this value drives the bomb logic. Each level case in Update logs "killed enemies: " plus the field and then compares it to a threshold: `remain > 3`, `> 4`, up to `> 10`, and `remain == 0` for level 0. If someone reads `remain > 9` as "more than nine enemies still alive", they will get the spawn timing backwards and may "fix" the numbers in the wrong direction. The log label already says "killed enemies", so the code disagrees with its own output.

I'll rename the field to `killedEnemies`. I'm not inverting its meaning to store the true remaining count, because that would mean rewriting every threshold and the on-screen "total/killed" format, and that is a behaviour change. The request is only to make the existing meaning readable. The field is private and declared in this class, so the rename stays inside this file. Every read and write goes with it: the declaration, the assignment in the display block, the `enemiesText` concatenation, and the log line and comparison in every level case from 0 to 15. It is a plain private int, so I don't expect serialized scene data to depend on its name. That is probably true, but a quick search of the project for the old identifier is cheap and worth doing.

The comments need the same care, since several of them name the field. The note above level 0 explains that spawning there happens only when the value is exactly 0, while other cases use a "greater than" threshold. The note on the `timeBonusText` guard says the count is not refreshed when that text is unassigned. The note after the "Flesh" loop says the value equals `TotalEnemies` when no tagged objects exist. All of these should use the new name. The long explanation in the display block can be shortened, because the "down, not left" caveat is no longer needed once the name says it.

Edge cases are about keeping things exactly as they are. Every comparison operator and constant stays untouched, including the `== 0` check for level 0. Each case keeps its loop bounds into `bombPos`, which run from 0 to 3. The log strings stay as they are, and so does the skip when `timeBonusText` is null. I am not changing when or whether the count updates. Only the name and the comment wording change.

For verification, the class should compile with no leftover reference to `remain`. A play test on a couple of levels should show the same "total/killed" counter text and the same "killed enemies:" log values as before. The bomb should still appear after the same number of kills for a case with a "greater than" threshold, such as level 1 after more than 3. Level 0 should still behave as its `== 0` check dictates.